When a point subscriber's Subscribe call throws, the bindings for that point and parameter pair stay flagged as subscribed even though no subscription handle was stored. Later code then treats them as live. A failed subscribe should leave bindings unsubscribed. Separately, a binding with no current linking target should not cause a failure when its value is read.

In SubscribePoint I currently set IsSubscribed = true on every binding in operationValue.BindingList before calling pointSubscriber.Subscribe. If Subscribe throws, the handle never reaches _subscriptionHandleDictionary, but the flags are already set. That leaves the bindings inconsistent with SubscriptionCount and with the stored handles, and an unsubscribe would probably go looking for a handle that does not exist. Wrapping the call in a try/catch that resets the flags would work, but it is more code than needed. Setting the flags only after Subscribe returns and AddNew has stored the handle gets the same result. If AddNew itself throws, the flags also stay false, which matches the dictionary state.

In the value retrieval path, pointBinding.CurrentLinkingTarget can be null. I return true early in that case and do not enter the try block. Tests should check two things. First, a throwing subscriber leaves every binding with IsSubscribed false and stores no handle. Second, a binding with a null linking target is handled without error.